Three things in the QuickBooks connector need fixing. First, setting a value through a choice-style "Item" property can leave the wrong alternative in place. The element-name selector is not updated, and an existing object of a different type gets reused. Second, when a query comes back with a fault, the fault is ignored, and it looks as if nothing was found. Third, assigning null to a custom field throws. The wanted outcome is that choice properties switch cleanly, query faults surface as readable error messages, and null custom values are stored as null.

When the property-path setter walks down an object graph, it creates an intermediate object only when the current value is null. For a choice property named by Res.Connections.Constants_Item, that is wrong in two ways. The element-name companion field is never set to the path segment being written, so serialization may pick the wrong element. And if Item already holds an object of another type, the code keeps it even though objType expects something else, which probably fails or writes into the wrong object. I plan to call Connection.SetChoice with Res.Connections.Constants_ItemElementName and names[i] once per intermediate segment. I will also rebuild the object whenever the property is Item and obj2's runtime type is not objType. Limiting the type check to Item keeps ordinary properties reusing their existing children.

In the query path, the code casts only res.Data.Items[0] to Rest.QueryResponse. A Rest.Fault gets silently dropped. I'll check for a fault first and build one message per Rest.Error using Res.Connections.Format_ErrorMessage with code, element, Message and Detail, separated by newlines, then throw. A plain Exception matches what I expect callers to handle. The other implementation passes CultureInfo.CurrentCulture, and I should check whether that matters here. I should also confirm fault.Error can't be null.

The custom-field setter calls val.ToString() in both the update branch and the create branch, so null throws in both. I'll store null instead. Tests should cover three cases. First, switching Item between two types yields a fresh object and the right element name. Second, a fault response throws with every error listed. Third, null custom values are accepted for both existing and new fields.